Confirmation dialogs can report the same button under several different result names: Continue appears as both ButtonContinue and ContinueButton, Delete as both ButtonDelete and DeleteButton, and one city-delete prompt even checks for YesorOkorRetry. Each caller compares against whichever name it happened to pick. So a user who confirms a delete or continue may find nothing happens, because the caller was waiting for a different name. Every Continue/Cancel and Delete/Cancel prompt, including the device, zone, fixture and city deletions, should act reliably on the button the user chose. Each button should have a single result name.

In this file, several paths turn a dialog answer into a boolean. The Pegasus device warning and the P1R device delete warning call ShowContinueCancel and check for CustomDialogResults.ContinueButton. So does the presence-detection prompt, which builds on rntPreEx.Message and then calls DisablePresenceDetectionForAssociatedRentableSpaces. The plain delete confirmation and the control-station path check ShowDeleteCancel against DeleteButton. In the control-station path, one answer sets both deleteZone and deleteDevice. Elsewhere, the switchleg and fixture prompts check ButtonDelete and ButtonContinue, and DeleteCustomCity checks YesorOkorRetry. The enum keeps all of these, spread among other members, with different numeric values.

The dialog service can only return one value per button. That means at least one of these spellings never matches. Callers that use it probably treat a real Continue or Delete as a cancel, and the YesorOkorRetry check on a Delete/Cancel prompt looks especially suspect. I could fix each caller to use whichever name the service really returns. But I would be leaving the other spellings in the enum, and they would keep inviting the same mistake. So I am reducing the enum to one member per button, Continue and Delete, and deleting ButtonContinue, ButtonDelete, ContinueButton, DeleteButton and YesorOkorRetry. Once those are gone, any caller I miss fails to compile instead of silently misbehaving. That matters because other files change as well.

The dialog service and any result mapping still need a look. They must produce the consolidated members, and nothing should cast or persist the old numeric values 12, 13, 16, 18 or 32. Button1 and YesButton stay, and I am not merging them here. The prominent-button arguments are unchanged, so the default focus stays the same. A test should stub MessageDialogService to return Continue, Delete or Cancel for each prompt. It should check that the device, zones, spaces or city are removed only on the confirming answer. For the control-station path, it should also check that deleteZone and deleteDevice always agree.